Touching the landing pad completes the level even when the helicopter arrives fast. The landing check's limit of 50 is meant as 50 kph on the speedometer, but it is compared against a much smaller internal speed. Only a slow landing should count.

At the end of Update, sp takes a snapshot of the static speed field. That field holds the unscaled value, fwd*10, because it gets rescaled early in the next Update. The trigger for "LandingPoint" completes the level only when sp < 50. In unscaled terms, though, that means fwd below 5, so it passes at almost any flying speed. A heli that arrives at full pace still sets Brake and plays the completion sound. The displayed speed is fwd*1000, and the 50 is clearly meant in those kph.

I will store sp as speed*100 so it is in the shown kph, and keep the 50 as it is. The threshold then stays readable in the player's units, and the cutoff becomes fwd below 0.05. I will update both comments to match. Tests should pin down two things. A fast arrival on the pad must not play levelCompletedSound or complete the level. Braking to a stop with HandBrakePressed and then moving onto the pad must complete it. A failure before the pad, followed by stopping on it, must still leave the level failed and uncompleted.